Panels set to the flexible layout system do not yet work end to end. A control dropped on such a panel should get a group, a wrapped column and a component, and later controls should land in the container row where they are dropped. The shared panel layout code has to build cleanly alongside the flexible layout types while keeping its current bounds and insertion-edge behaviour.

The layout code here does three things that become fragile once the flexible layout models sit in the same namespace. It asks each model for `IUpdateBoundsFromHtmlBehavior` and applies only the first bounds update it finds. It builds a `LayoutInsertionEdge` from `newParent` and two points. It computes `insertionPoint` with `var` from `4 + placementBuffer`. The unqualified service name could probably resolve to a same-named type now reachable from `NationalInstruments.PanelCommon.SourceModel`, so I qualify it as `NationalInstruments.SourceModel.IUpdateBoundsFromHtmlBehavior`. That keeps the lookup aimed at the source-model behaviour without renaming anything.

For the edge, I cast `newParent` to `IViewElement`. That pins the constructor overload I mean and is less intrusive than changing `LayoutInsertionEdge`'s signatures. I declare `insertionPoint` as `float` so it stays a float when it is mixed with `startX`, `startY` and the other bounds. If `ChildFlexBasis` is an integer type, the value itself does not change. The observable-collection and transaction-observable usings appear unused here, so I drop them and reduce name clashes. These edits should not change behaviour. Tests should pin that a control dropped on an empty flexible panel ends up in a group, wrapper, container and component, with the expected widths and heights, and that absolute panels still get the absolute layout service.